MenuItem still relies on the CydaZa string and sound helpers for its property and event names, its visual-state names and its hover and click sounds. Those helpers are being retired in favour of the library's own string table and sound player, which other controls such as StaticButton are moving to as well. After the switch, a menu item must still show its number, title and subtitle, change visual state when the mouse enters and leaves, and play its sounds according to EnabledSfxMask. Nothing visible to users or to code that handles Click should change.

Today MenuItem registers NumberProperty, TitleProperty, SubTitleProperty, EnabledSfxMaskProperty and ClickEvent under names returned by Strings.s from the CydaZa namespace. It also gets its two visual-state names from Strings.s and plays its sounds through SoundEffects.Play(0) on mouse enter and SoundEffects.Play(1) on click. I am replacing all of these with the library's own helpers in namespace A: b.p for the names and i.al for the sounds. After that the CydaZa using is no longer needed.

The catch is that b.p does not decode anything and simply returns the id as a string. The dependency properties would therefore be registered under those id strings rather than under Number, Title and SubTitle. Any binding in the view that refers to the properties by name would probably stop resolving, so I still need to check the XAML. I would rather not make the view depend on the table's ids. Instead, the constructor binds NumberText, TitleText and SubTitlePresenter directly, after InitializeComponent, using a PropertyPath built from the DependencyProperty object with the control itself as Source. That path does not care what name the property was registered under. StaticButton gets the same treatment for its TitleText, so the two controls stay consistent. I also prefer this to registering with literal names, because it keeps every control on the same table convention.

The visual-state names carry the same risk. SetVisualState passes b.p(199) and b.p(218) to VisualStateManager.GoToState, so the states defined in the template must carry matching names or the hover look silently stops changing. I need to check that. The routed event's registered name changes as well. That should not matter to code that uses ClickEvent or the CLR event, but any XAML that attaches a handler by event name needs a look.

For sound, i.al loads the embedded wave for the given id and starts it without waiting. That keeps the existing guarantee that the click sound starts before RaiseEvent, even if a handler closes the menu. The id mapping stays as it is: 0 for move and 1 for click, each still gated by the SFX_MOVE and SFX_CLICK bits of EnabledSfxMask. If a resource were missing, the stream would come back null. How SoundPlayer behaves in that case is worth checking so that a hover never throws.

Tests should pin the following. Setting Number, Title and SubTitle updates the text and content of the view. Click raises ClickEvent once. Clearing each mask bit suppresses only the matching sound. Entering and leaving the item reaches the expected visual states.